The screen tests that drive a match to the DRS review offer depend on whatever level the game picks after two wins. With the reworked level progression, that level does not always have more than three balls. When it has three or fewer, the third run-out comes with no balls left, no review is offered, and the tests stall or fail for reasons unrelated to review. The missions test has a similar dependence. These tests should always reach the situation they are written to check.

ToReview starts from the menu, wins two levels, loses two wickets and then runs out the third batter while balls remain. The review is only offered when the streak is above one, DrsCount is 1, and there are 100 coins or a video ready. It also assumes the third level has enough balls left at that moment. The tests that call it build Play from the returning-player data alone, so the level chosen after two wins is left to chance. Now that levels can climb, sit at a cap, drop back and climb by a slope, that chance matters. Some runs land on a level with three or fewer balls, and the offer never comes.

Instead of rewriting ToReview to search for a long enough level or loop until one appears, I give each Play a fixed seed, the same way one of the match tests does. Seed 5 produces a third level with more than three balls. I note this in the ToReview comment so the next reader sees why the seed is there. Fixing the seed keeps the helper simple, and the tests stay about review and coins, not about level generation. I apply it to every test that calls ToReview, including the 17-coin case, since that case also has to reach the same point. Job23 plays into a match and reads mission progress, so it probably also depends on the level it lands on. It gets the same seed.

The tests themselves stay the same: after ToReview, the coin balance and the review outcome are checked exactly as before. The level sequence is pinned separately, by the match test that expects the climb, the hold at the cap and the drop back.